The peek's "which side is the camera on" test is written twice: once when choosing which portal surface to activate, and again when deciding whether a side renders the peek. The two copies are phrased differently and could drift apart, so that one surface is activated while its peek is blanked. I want one shared definition so both decisions always agree.

Right now the surface-activation code computes the side with `Dot(...) < 0f ? -1 : 1` behind a `(bool)cam` guard. The per-side render path later recomputes `camSide` with `Dot(...) >= 0f ? 1 : -1`. For ordinary values these agree, including a camera exactly on the plane, which counts as front (+1) in both. They differ only for a NaN dot product: the first yields 1, the second -1. That is a sign the logic is duplicated in a way that is easy to get subtly wrong. I'll add a small private helper, `SideFacing(cam)`, with the `>= 0f` form and a comment saying +1 means in front and -1 means behind. Both sites will call it.

The surface-activation site keeps its null-camera check and still defaults to 1 when there is no camera. The render site should already have a usable camera by that point, since there is an early return just above it, though I should confirm that. A test should check that a camera in front, behind, and exactly on the plane gives +1, -1 and +1. It should also check that the active surface index matches the side that does not clear its material colours.